In the symbol selection dialog, the remarks grid runs past the right edge of its Remarks group, so the Remark column is cut off and hard to read. The grid should fit inside the group so the whole Remark column is visible.

The dialog puts `gridRemarks` inside `groupControlRemark`, but once the form has loaded and laid out, the grid's right edge probably ends up beyond the group's client area. The likely cause is the grid's size, anchoring or docking in the dialog's layout code, which I still need to check. The visible symptom is a clipped Remark column. I'd rather fix the layout so the grid is bounded by its group than widen the group or the form. Widening only moves the overflow elsewhere when the form is resized or the text is long.

To pin this down, I'll extend the existing test that opens the dialog and pumps messages with `Application.DoEvents`. After layout, it should read the private grid and group fields and assert that the grid's `Right` is at most the group's `ClientSize.Width`. The grid's bounds go in the failure message so an overflow shows how far out it sits.